The room-load screen (menu 3400) and the NBS duct-units store have no tests, and the load screen has two visible faults. Under Mono the result labels stay blank, because they are shorter than their font needs. The lights power the user types counts only when a checkbox is ticked. Otherwise it is silently dropped from the room load. The result labels should show their values on Mono, and the typed lights power should always count. Both screens also need end-to-end tests so these paths stay working: computing, copying and printing the load, and keeping and printing NBS rows.

On frmCarga the result labels such as txtTotal_R are fixed-size labels 14 px high, but their font is 16 px. Windows draws the clipped text anyway. Mono draws no text at all in a label that is not at least two pixels higher than its font, so the whole result tab reads empty. The calculation also sets calc.LucesPotencia to the value of tx_h_lucesP only when chk_h_luceS is checked, and to 0 otherwise. A lights power typed without ticking the box therefore never reaches the load. I want the typed power to be read directly through Num, like the other inputs around it such as tx_h_lucesU and tx_h_cia.

For the labels I could change each height in the designer, but there are many result labels and a new one would bring the fault back. Instead I handle the form's Load and walk every control with a stack, starting from the form itself, so labels nested in tab pages and panels are reached too. Any Label that is not AutoSize and is lower than Font.Height + 2 is raised to that height. AutoSize labels are left alone because they size themselves. Labels that are already tall enough keep their height. The walk pushes every child, not only containers, which is harmless for leaf controls.

The first test, Carga_ComputesTheRoomsLoad_CopiesAndPrintsIt, opens the screen the way the menu does, through Principal().cargaFrm. It types a length and three persons and computes through the toolstrip. Calling the button directly would skip the toolbar wiring, so it invokes ToolStrip.OnItemClicked by reflection. It notes the single outer-wall load. Then, on the compass tab, it makes wall 2 an outer wall and sets north on the first corner. It checks the orientation combos land on indices 2 and 4, and that wall 3's button still reads "Innenwand". After recomputing it asserts that the outer-wall load grew. It also checks that the interior loads (persons, lighting, internal loads, inner walls) add up to the interior total, that interior plus exterior equals txtTotal_R, and that the result tab is selected. A height check on txtTotal_R pins the label fix.

Copy and print take the result panel. Mono gives back no image from the clipboard, so the test clears the clipboard and then asserts only that ContainsImage turns true after btnPorta. For print, a timer cancels whatever modal dialog appears and records it, so the test does not hang. The test then reads the private cuadroImagebis field of frmBaseA by reflection and asserts that the bitmap is the panel's size. The avisos watch from Vigila must stay empty. In the finally block I stop both timers and dispose the form.

The second test, NBS_KeepsARowInTheStore_AndPrintsTheStore, needs the AutoMapper maps the program's start sets up. I reset the mapper and initialize it with WaterMaps.Add, so a leftover configuration from another test does not interfere. After tsCalculo I take the first row's NBSDTO, put the current cell on the first visible column, and raise OnCellMouseDoubleClick by reflection. A timer answers Yes on any visible frmAvisoNw. The store window from tsAlmacen must then hold exactly that row, compared by CODIGO.

Printing the store must open one frmReportViewer whose single local data source is named "dsNBS" and carries that same row. The watch runs only around the print, and the finally block disposes both windows so later tests find no stray forms.